When a sale draws stock from several purchase batches, the allocation routines keep walking through more batch records after the sold quantity is already fully covered. This can touch or record against batches that should not be involved in the sale. It may also skew the cost of goods sold, the sold counts on stock mutations, or the sale detail breakdown. Once the full quantity has been allocated, each of the three allocation routines should stop. Later batches must stay untouched.

Each of the three allocation routines iterates over stock mutation records through `rs` and uses `SisaKeluar` to track how much of the outgoing quantity is still unallocated. In the branch I care about, the routine updates `terjual` on the current `mutasipersediaan` row. It then records a `PENJUALAN_DETAIL_RINCIAN` line with the quantity taken from that batch and its `hargapokok`, and sets `NotFirst`. The third routine builds this SQL into a string and adds `indexmutasikeluar`. After that branch nothing ends the loop, so the next record is read even when `SisaKeluar` has reached zero. I still need to check what the `else` branch and the next iteration do with a zero remainder. They probably write further updates or detail rows, or at least do pointless work against batches that should be left alone.

The simplest correct fix is to leave the loop right after a batch is processed whenever `SisaKeluar` equals zero. The same exit goes into all three routines, because they share the logic and only differ in culture formatting, in the extra `indexmutasikeluar` column, and in whether the SQL runs at once or is batched. I could fold the zero check into the loop condition instead, but that is a wider edit on a reader-driven loop. An exit at the point where the remainder runs out keeps the flow easy to read and leaves everything already written for the current batch unchanged.

One edge case is the type of `SisaKeluar`. If it is a double and the quantities are fractional, rounding might leave a tiny non-zero residue, and the exact comparison would then miss the exit. I should check how the value is reduced. A test should sell a quantity that exactly uses up the first of several available batches and confirm that only that batch's `terjual` changes and only one detail row is written. A second test should sell a quantity spanning two batches and confirm the third stays untouched, for each routine.